When a project lists a missing-data identifier such as -999.0 and has missing-value checking turned on, DSS records that contain -999 are not flagged. The match is made on the text form of each value, so an identifier has to be typed exactly the way the program happens to format the number. This makes the setting fragile and easy to get silently wrong. Any identifier that is numerically equal to a record value should count as a match, however it is written. Those values should then be marked missing (-901) in both flow and stage output.

Today CheckSetMissingData in QZData loops from indexstart to indexend over the TimeLineArray. For each value it asks whether mdictMDI contains CStr(sngVal(i)), and on a hit it overwrites the value with -901. The comment already admits the weakness: "-999" matches -999.0, because CStr of that value gives "-999", but a user who writes "-999.0" in MissingDataIdentifiers gets no match at all. That is the cause. Identifiers are free text from the project XML, and the record values are numbers, so comparing strings depends on formatting details the user cannot see.

I could try to normalise the identifier strings when they are loaded so they match CStr output. That still ties correctness to CStr formatting and to the locale, so I'd rather compare as numbers. The test becomes a helper, IsMissingDataNumeric, that takes the value and checks it against the identifiers parsed as numbers. The loop keeps its bounds and keeps -901 as the replacement. I still need to look at how mdictMDI is filled and where the helper's parsed numbers come from. An identifier that doesn't parse as a number should probably be skipped, not thrown on. The parsing should use the invariant culture so that "-999.0" reads the same everywhere. The numeric comparison also needs care with single-precision values, so that -999.0 and a stored -999 compare equal.

The test should go through the real project path: ModelData.ReadFrom on an XML file that has CheckMissing="true" and a -999.0 identifier. It then copies CheckMissing, MissingDataIdentifiers and OutputSelections onto the QZData and calls Populate. I put -999 into flow on the third day and into stage on the fifth day, separately, so that both series are shown to be checked. The test then asserts that exactly those positions come out as -901 and that every other value passes through unchanged.